When segments use automatic orientation, collecting feedback lines while the user is placing the end point fails with a "no orientation defined" exception. Feedback lines should also appear during end placement, using the orientation the descriptor already holds, so the tool stops crashing mid-placement.

CollectFeedbackLinesAtPosition builds a Line2 from _segmentsOrientation and throws whenever that nullable has no value. Its summary says it is valid only with a fixed orientation and that the automatic branch never calls it. Once the tool is in State.PlaceEnd, though, the orientation is settled: _descriptor.Orientation carries it even when _segmentsOrientation is null. That makes the throw needlessly strict for end placement, and feedback lines are worth drawing at that stage.

I resolve a local orientation instead. The fixed value wins when present; otherwise, in PlaceEnd, I cast _descriptor.Orientation to Orientation; otherwise I keep the existing throw. The cast probably depends on the two enums lining up, which I should confirm. I keep the exception for other states because there the orientation really is undetermined. I also update the summary. A test should check that automatic orientation in PlaceEnd yields cut lines along the descriptor's orientation, and that an earlier state still throws.